When two POIs in the default project share a description, the POI store stops working: adding the second one leaves the store unreadable, and the duplicate-override dialog does not actually update the existing POI. A geometry query against the named store should also return the current selection, just as it does for "". Duplicates must stay readable and overridable.

Today the POI selection is kept as a dictionary from description to id, and both the single filter and PoiMultiFilter fill it with Add. Two features with the same description make Add throw, so the store probably ends up invalid. SetGeometryQuery also treats a named store differently: it re-runs GeometryFilter over all entries before filtering on the selection, while "" only uses the selection. When a refresh names the store "mypoi", it can give different results from "". The override path in the dialog sends an update with the new feature, which has no id yet, so the update likely misses the existing record.

I'll switch to indexer assignment so the last duplicate wins. This keeps getAllIds returning both entries while the selection keys stay unique. SetGeometryQuery will use only the selection for every store. The dialog will look up the existing id by case-insensitive description and update with UpdateFeatureInfo(). The tests should pin down several things. The store stays valid after two "Tower" POIs are added. getAllIds("mypoi") lists both. The geometry query returns a single "Tower". For a named store it matches "".